The CasaWin import code that builds the organisational unit tree, and the code that collects unit and group members, uses numbered local names such as refOu1, refOu2, list1 and list2. Those names do not say which level of the hierarchy or which membership list a variable holds, so every reading means tracing back through the code. I want these locals to have names that say what they hold: the agreement unit, the attendance-area unit, the unit members, the group members. Behaviour must not change at all.

In the method that places a unit in the tree, the first GetOu call uses the "ftg-avtal" external id and returns the agreement-level unit. The second call, under the "CasaWinAttomr" external system with unit.Name as the id, returns the area unit beneath it. That area unit then has its Resources, Administration and Permissions set. Both results sit in refOu1 and refOu2, next to an existing refOu. The numbering hints at an order but not at a level, so the write-back refOu1.SubUnits = subList.ToArray() is easy to attach to the wrong node. I am renaming them agreementOu and areaOu. That fits the existing comments about the agreement identifier and "ftg-avtal-attomr". I am keeping refOu and subList as they are, to keep the change small.

The member-collection code has the same problem with list1 and list2. They hold the per-unit entry from empListInUnit and the per-group entry from empListInGroup, so unitMembers and groupMembers say what they are. I am doing both files together so the naming style stays the same across the import.

This is a pure rename of locals. No control flow, argument or assignment target changes. The comment saying the assignments overwrite rather than append still holds, and I am not changing that behaviour here. Because the names are method-local, nothing outside has to change. There is no new logic to test. The existing import tests should still pass, and a quick check that the tree and membership lists come out the same is enough.